Report generation builds file paths by hard-coding a backslash, both in the Word export code and in the services, repository and template-location constant around it. On a non-Windows host the backslash is not a path separator, so generated pages, temp folders, unzipped templates and the merged document land in the wrong place or under odd names, and report export breaks. Paths should be built correctly on whatever OS the service runs on.

In this Word export class, every output path is glued together with a literal "\\". The multi-page branch takes the directory of GetSavePath(i + 1) and prefixes the file name with DateTime.Now.AsDateToTicks(). The single-page branch does the same with dirctoryName and savePath. GetSavePath builds "{directory}\{name}.{page}.{suffix}" with string.Format. On Linux a backslash is an ordinary file-name character. These calls then yield one file named with a backslash inside the parent folder, not a file inside the intended directory, and later steps such as merging can no longer find the pages where they expect them.

I am switching each join to Path.Combine rather than splicing in Path.DirectorySeparatorChar. Combine picks the platform separator and does not double one if the directory already ends with a separator. The second argument here always comes from Path.GetFileName or a bare formatted name, so it is never rooted and Combine will not discard the directory. One difference remains: Path.GetDirectoryName can return null for a root path, and Combine throws on null where concatenation did not. The directories here come from temp and template folders, so that case is probably unreachable. The call to GetDataItemByName now also needs a second argument, 0, for the multi-page root item. Its signature probably changed in a file not covered here, and other callers still need a look.

The same fix has to go into both report services (tmpPath, outPath, the merged-file path), the template repository (unzip and copy targets) and Consts.ReportTemplate, or paths break before they reach this class. A test should pin down that GetSavePath returns Path.Combine(directory, "name.N.suffix") and that saved page paths sit inside the expected directory on the current OS.